A KML export test checks that ErrorReporter.LastError equals "148" after running the tool, but the reporter's state can carry over from earlier tests. That lets the test pass or fail depending on test order. It should check only the error raised by this run.

The test builds a point layer in Wgs84, sets the output path, runs fn.Execute and then asserts two things: the messages collection is empty, and ErrorReporter.LastError equals "148". ErrorReporter probably holds its last error in shared, static state. If that is so, a "148" left behind by an earlier test in the same session would satisfy the assertion even if this Execute call reported nothing. Other tests could also leave a different error behind. Either way the result depends on which tests ran before.

The simplest fix is to call ErrorReporter.ClearErrors() right before Execute, so any error seen afterwards must come from this call. I place it after the parameters and GPMessages are set up, just before execution, so that nothing during setup can write an error after the reset. Resetting in a shared fixture would also work, but clearing at the point of use is explicit and stays local to this test. Other tests that read LastError probably need the same treatment and still need a look. The test itself should keep asserting no messages and exactly "148".